The ClassList code has casts that do nothing. Examples are `(int)` on `_rectAddress.X` when forced-variable rectangles are painted, and `(string)` on a value that is already a string when it is assigned to `Instruction_Name`. They clutter the drawing and instruction-list code and hide which conversions really matter. The cleanup should leave behaviour exactly as it is now.

In this file, two `FillRectangle` calls cast `_rectAddress.X` to int. One uses `ColorForceVar` and one uses red. The neighbouring arguments `_rectAddress.Y`, `Width` and `Height` are passed without a cast, so all four probably already resolve to an overload that suits the rectangle's type, and the cast on X adds nothing. In the instruction-list code, `strInst` comes from `System.Convert.ToString(_InstType)`, which returns a string, so the `(string)` cast is also redundant. I drop these casts and leave the offsets and sizes as they are: +2, +2, −6, −2 in one case and +1, +1, −2, −2 in the other.

The same cleanup applies in sibling files: the `(int)` casts inside the `Color.FromArgb` calls on `ColorArray` entries, and the `(int)` on `SUCCESS`. Before removing each cast, I still need to confirm the declared types: that `_rectAddress` is an integer `Rectangle` and not a `RectangleF`, and that `ColorArray` holds ints. If either is float or long, dropping the cast would change the overload chosen or would not compile. A build succeeding, with forced-variable highlights and instruction names unchanged, is enough to check it.